When the MAPort's connect attempt fails and auto reconnect retries on the same DSP accessor, the ConverterNotifyChanged and ModelParameterUpdated handlers pile up. The target's notifications then reach the port more than once, and Dispose leaves subscriptions behind. Each notification should arrive exactly once.

On every connect attempt the code calls DSPAccessor.ConstructSMIORep() and then subscribes Converter_NotifyChanged and DSPAccessor_ModelParameterUpdated with +=. The existing comment already admits the flaw. Configure destroys the previous representation, but a retry on the same accessor adds the handlers again, and Dispose removes only one of each. So after one failed attempt and one successful retry, each event has two invocations. That duplicates notification handling and leaves a subscription alive after Dispose.

I want the fix to be the smallest one and to live where the subscription happens. Unsubscribing with -= just before subscribing does nothing on the first attempt, and on a retry it drops the earlier copy, so each handler ends up attached exactly once. A "subscribed" flag would be extra state to keep in sync with Dispose and with accessor replacement. I also reword the comment to match the new behaviour.

A test should force auto reconnect with the IO config folder missing, so the first attempt fails. It creates the folder after the "Failed to connect to target" log line, lets Configure finish, and then asserts that both event delegates on the port's accessor have a single invocation.